The scope-control code of the IT8615 form computes a graph coordinate, stores it in a throwaway local, and passes that local straight into a marker setter on the next line. Some of these locals are even declared with a dummy zero first and assigned later. This happens again and again for trigger level, voltage and current bases, and trigger delay. It adds noise to code that is already dense with instrument calls and locking. I want these spots tidied so that each marker update reads as one clear statement. The scaling and the instrument behaviour must stay exactly as they are.

Right now, each place that repositions a scope marker follows the same two-step pattern. It calls GetScopeValueFromActualValue or GetScopeTimeBaseFromActualValue and keeps the result in a local such as ScopeValueFromActualValue or ScopeValue. Then it passes that local to SetScopTrigLevel, SetScopeVoltageBaseValue, SetScopeCurrentBaseValue or SetScopeTimeDelayValue. In a few places the local is declared as Double set to 0 and assigned a few lines later, so a reader has to check that the zero is never observed. In the trigger-level knob handler, one ScopeValueFromActualValue is declared before the if/else-if on rdbTrigSourceU and rdbTrigSourceA. Each branch then overwrites it, so the shared declaration only suggests a shared value that doesn't exist.

None of these locals is read again after the setter call, at least where the code continues inside this file. That makes inlining the call into the argument a pure readability change. The argument expression keeps the same value and the same evaluation order. For example, axiKnobSet.Position is still read after it has been assigned from fV_Trig or fA_Trig. The span passed is still fV_Range, fA_Range or fTime_Range times 5.

Two range-change handlers are different. They compute ScopeValue for the base marker, and the following rdbKnobSelectTLev check may use it again for the trigger marker if that source is selected. I can't be sure from the visible lines that ScopeValue isn't reused there, so I won't inline it. I'll only merge its declaration with its first assignment: Double ScopeValue = GetScopeValueFromActualValue(...). That removes the dead zero initialiser and keeps the variable in case the later branch needs it.

I also considered a small helper per channel, such as "update voltage base marker from actual value." I'm not doing that. The setters and scaling functions already have clear names, and a wrapper would just hide which span is used at each call site. The goal is less ceremony, not new abstractions.

Some edge cases need care. Declarations sit inside branches, and I have to make sure no inner-scope local shadows or conflicts with another one once the declarations move. In the knob-selection handler, removing the outer declaration is fine because each branch now passes the value directly. The comments about the ±5-division span and re-projection stay next to the calls they describe. The same cleanup is going into the neighbouring files as well: the plot-refresh code with ld_ScopeValue, the CSV separator read, and the scaling helpers that return directly. I'll keep the style consistent with them.

For testing, behaviour must be identical, so a test should pin the marker positions. For a known fV_Base, fV_Range and fV_Trig, the values handed to the voltage-base and trigger-level setters should match the value divided by the span, times 127. For trigger delay, the setter should receive the delay divided by fTime_Range times 5, times 250. A manual check on the form should also cover the following. Switching the trigger source between U and A should move the trigger marker correctly. Changing the voltage and current range should re-project the bases. Adjusting the trigger delay should place the delay marker the same as before. It should also confirm that the knob limits and display units still follow the selected mode.